When the AR target is lost during the cure's injection step, the app goes to the scan window. Pressing back there does not reliably leave the cure. Back should stop the AR camera and tracking, return to the main screen, and charge the cure's energy, as leaving the cure does elsewhere.

Today the "LostARTarget" case in UICure_Inject opens WindowID_Scan with a single System.Action. That action reopens WindowID_Cure_Inject with null data once the target is found again, so the task list and progress survive. Nothing tells the scan window what its back button should do in this context. Leaving from there probably skips the energy decrease and may leave the device camera and tracking running.

I'll pass an object array of two actions instead. The first is the existing reopen callback. The second is a back callback: it calls StopDeviceCamera and StopTrack on ARManager.instance, loads "MainScene", shows WindowID_Main and runs DoEnergyDecrease for Fun_Cure, matching what the collect window's back does. The scan window's ResetWindow probably needs to accept this two-element array, and any other caller still passing a lone action needs a look so it keeps working. A test should lose the target mid-injection, tap UICure_Scan/BtnBack, and assert that Main is shown and ARManager's arcam is disabled.